The in-game shop has nothing behind it on the data side. Nothing tracks how often each shop item was bought, so prices cannot rise with repeat purchases. Nothing records which items the player has unlocked in the shop. The timed shop has no way to hold its rotating offers, their remaining stock, or its countdown. The shop screen needs all of this to list items, show the right price, and run the timed tab. These values should live in the player's saved data so they carry across sessions.

The data provider already reads typed tables through GetData with a string key, exposes the game config through GetGameConfig, and keeps mutable progress on playerData. The last region holds hero stat helpers. There is no shop region, so the shop helpers have nowhere to get item definitions or player shop state. I'm adding a Shop region here rather than letting the UI helper read tables and player data itself. That keeps every write to shop progress in one place, and the UI side can call GetShopItemById and GetTimedShopSlotData.

Item definitions come from the "shop_items" table through ShopItemDataRoot. A purchased item costs price plus priceIncrease times the number already bought. That makes the rise linear, which matches how the data is described. A missing purchase count falls out of TryGetValue as zero, so first purchases need no seeding. Unlocking adds the id only if it isn't already there, so repeat calls are harmless. GetShopItemById returns null for an unknown id, and the cost lookup would then fail. Callers should only pass ids from the table.

The timed shop is a list of slots, each holding a shop item id and a remaining count, plus one remaining-time float. Restocking clears the slots and fills up to the config's timedShopSlots count. It picks from TIMED_ITEM entries at random with UnityEngine.Random, so two slots can offer the same item. Each slot gets timedShopItemsPerSlot units and the timer resets to timedShopDuration. If no timed items exist, the loop adds no slots. Reading a slot's remaining count returns 0 for an out-of-range index. Deducting does no such check, so callers should confirm stock first.

Other things have to exist for this to compile and persist. The player data needs shopPurchaseCount, unlockedShopItems, timedShopSlots and timedShopRemainingTime, initialised so the dictionary and lists are never null. GameConfig needs the three timed-shop fields. The shop_items data file needs entries. Tests should cover these points:
- the price after zero, one and two purchases;
- unlocking twice leaves one entry;
- a restock yields the configured slot count, each with the per-slot stock and a TIMED_ITEM id;
- the timer is reset after a restock;
- an out-of-range slot reports zero remaining.